The enemy controller is hard to read because its locals carry throwaway names like tmp, tmpWidth, tmpR and tmpHeightUnit that say nothing about what they hold. Its out-of-screen handler is also named exactly like the FlyingObject event it is subscribed to, so the subscription reads as wiring an event to itself. I want these names to describe their contents and the handler to follow the same Handle-prefixed convention as HandleOnDestroyed. This matches the similar cleanup happening in the clouds and bullets display code. Spawning, lane bookkeeping and scoring must behave exactly as they do now.

The controller works as it should, but several names hide intent. In the lane setup, tmpHeightUnit holds the value of ScreenParameters.GetHeightUnit, which sets the first lane at three units down and the spacing at 1.75 units. GetFreeLane makes up to 30 random tries. It stores a hit in tmp and returns -1 if no lane reports IsFree. CreateEnemy is the worst case. tmp is the spawned GameObject, tmpWidth is that plane's width, and tmpR is the Y rotation, which is set to -180 when direction is -1. Someone reading the final localPosition expression has to trace back two tmp-prefixed names to see that it places the enemy half its own width past the left edge, mirrored by direction.

The handler naming is an inconsistency, not a bug. HandleOnDestroyed already follows the convention of prefixing Handle to the event name. The out-of-screen handler, though, is called OnOutOfScreen, the same name as the FlyingObject event. So the line that subscribes it reads OnOutOfScreen += OnOutOfScreen. That looks like a mistake even though it compiles. Renaming the method to HandleOnOutOfScreen removes the ambiguity and matches its sibling.

I considered leaving the tmp names and adding comments. The existing comments already explain the lane math and the spawn offset, and comments still leave the variable names opaque wherever they are used again. Descriptive names carry the meaning to every use. The names I pick follow the content: heightUnit, freeLane, enemy, enemyWidth and rotationY. freeLane in particular matches the name used for the same pattern in CloudsManager.GetFreeLane, so the two lane pickers read alike.

This has to be a pure rename. No expression, constant or control flow changes. The 30-try limit, the -1 sentinel, the 3f and 1.75f multipliers, the -180 rotation and the width/2 offset all stay as they are. Renaming the handler touches only its declaration and its one subscription in CreateEnemy. I still need to search the project for any other reference to EnemiesController's OnOutOfScreen, such as an unsubscribe or a string-based lookup. A Unity method name can be reached by string through SendMessage or Invoke, and a rename would break that without any compiler error. It is probably only used as a delegate, but I want to confirm it. The handler's parameter named transform shadows the component's transform property. That is out of scope here and I leave it alone.

Nothing else in this file depends on the renamed locals, since they are all method-scoped. The related files are being cleaned up in the same spirit. In CloudsManager, the tmp results become freeLane and freeCloud. In BulletsDisplay, the position dictionary gets a name that matches the full Vector3 positions it holds. Each of those files stays self-contained.

Because behavior must not change, a test should check outcomes, not names. Spawning an enemy should still place it at direction times the left edge minus half its width. It should still add an enemy to the chosen lane and increment GameParameters.EnemiesOnScreen. Its rotation should still be flipped to -180 when direction is -1. When the plane leaves the screen, the renamed handler must still fire and call RemoveEnemy on that lane. That last check proves the subscription survived the rename.